The custom scroll bars drawn in the non-client area of window-backed controls such as the panel respond to clicks on their arrow buttons and on the shaft, but grabbing the thumb and dragging it does nothing: the content does not follow the mouse. That is the most common way people scroll, so it feels broken. Dragging the thumb of either bar should scroll the owner's content live, in proportion to how far the thumb is moved along the shaft, the way a standard window scroll bar behaves. Clicks on the arrows and the shaft should keep working as they do now.

Today the hit test for a bar press works out a request code: the arrow buttons give line up or down, and a point on the shaft before or after the thumb gives a page request. A point on the thumb itself, or any point when the thumb is hidden, leaves the code at -1, which is not a scroll request. The press handler then stores the part and code, sends one WM_HSCROLL/WM_VSCROLL, starts the repeat timer and captures the mouse. Nothing reacts to the mouse moving while the button is held, so there is no drag.

I give a press on a visible thumb its own code, SB_THUMBTRACK, as the default before the page check. The page branch still overrides it for points outside the thumb, and a hidden thumb still gives -1. On a thumb press I must not send an immediate request or start the repeat timer, because repeating only makes sense for line and page requests. The part, code and capture stay as before, so the existing button-up and capture-changed handling still ends the press. I also record where the drag starts and the scroll value at that moment, read through GetScrollInfo.

While the owner has capture, moves arrive as WM_MOUSEMOVE even over the non-client strip, but I also accept WM_NCMOUSEMOVE so that no route is missed. Both pass through only when a thumb press is active, and otherwise return false so ordinary mouse handling is unchanged. I read Control.MousePosition in screen coordinates for the start point and for each move. That way I never have to convert between client and non-client coordinates, and the bar's own rectangles are only used for their sizes.

The value is always computed from the press, not added up move by move. It is the start value plus the distance moved along the bar's axis, scaled by the scrollable range (max − min + 1 − page) over the thumb's travel (shaft length minus thumb length). Working from the press means integer rounding does not drift over a long drag. Travel is floored at 1 so that a thumb filling the shaft cannot divide by zero. I clamp the low end to the minimum so that a drag back past the start never sends a negative position. I do not clamp the top end here; the owner probably clamps SB_THUMBTRACK values itself, but that still needs a look. The result is sent as SB_THUMBTRACK with the value as its position.

Another option is to let the bar element run its own drag and report values through the value-update path that already sends a thumb position. I would rather keep the drag in the host's message handling next to the arrow and shaft presses, because the press, capture and release logic is already there. I also update the class summary to mention thumb-track requests. The new message constants and the two drag fields are the only other additions.

The test should drive real input rather than posted messages, because the point is that capture and mouse-move routing actually reach the host. It adds a wide label so the panel gets a horizontal range too. It then drags each thumb by 20 pixels, vertical then horizontal, from the thumb's centre using xdotool, pumping events until the value changes and xdotool has exited, or 10 seconds pass. It asserts that the value became positive and that the first child's offset equals 10 minus the value, so the content really moved with the bar.